In GetScheduledSpawns, the foreach loop variable is called spawnData, which is also the name of the field it iterates. The field has to be written this.spawnData to tell them apart, which is confusing and easy to get wrong. The loop should read clearly, with each name meaning one thing, and its behaviour unchanged.

GetScheduledSpawns walks the spawnData field and collects every entry whose spawnTime is less than or equal to the given time. It returns null when nothing is due, and otherwise returns a lazily created list. The loop variable is also named spawnData, so the field can only be reached as this.spawnData. Inside the body, a bare spawnData means the single entry. That shadowing is a trap: anyone editing the loop later could easily mix up the collection and the element.

I'm renaming the loop variable to spawn instead of renaming the field, because the field is probably referenced elsewhere in the class. I'll then drop the this qualifier on the field. The <= comparison, the null-when-empty return and the ordering must stay exactly as they are. A test should check that only entries with spawnTime at or before the time come back, and that null comes back when none qualify.